The masked-noise generator puts its band in the wrong place and checks its limits wrongly. The band comes out one bin below the requested centre. The upper limit is compared against half the sample rate in hertz, so it only works when there is one hertz per bin. Separately, the maximum bandwidth it reports near DC or Nyquist can be slightly too wide, so the generator may then reject it. Wanted: the band covers exactly the centre bin plus or minus the half-width; out-of-range bands are refused for any bin size; and the reported maximum bandwidth is always accepted.

Right now `frequenciesToIndices` returns an end index of centre plus half-width plus one and tests it against `sampleFreq / 2`. That is a frequency, not a bin count. `GenerateMaskedSignal` then moves both indices down one bin before calling `makeBartSimpsonHead`. The existing test only passes because it uses 4096 samples at 4096 Hz. At one hertz per bin the hertz limit equals the bin limit, and the expected range 449..550 just records the shifted band. The fix is to make the end index inclusive, drop the shift, and compare the end with `nData / 2`. With these changes the band is exactly centre ± halfWidth.

`GetMaxBandwidth` currently doubles `FrequencyControl.MakeCoherent` of the distance to DC or Nyquist. I expect that snaps to a nearby bin, and it probably rounds up at times. At 100 MHz with 65536 samples at 2400 MHz, the distance is 2730.67 bins, and rounding up would put the band past DC. I'd rather compute it directly: twice the distance, floored to whole bins, times the bin width from `GetBinWidth`. That way the band never crosses either edge, and a caller can feed the result straight back into the generator.

The tests have to break the one-hertz-per-bin coincidence, so I'll move to 8192 Hz over the same 4096-point buffer, which is two hertz per bin. At 1000 Hz centre and 200 Hz bandwidth, bins 450..550 must carry amplitude 0.5 and every other bin zero. At 100 Hz the band starts exactly at bin 0, so bin 0 must be nonzero and bin 101 zero; this pins the inclusive lower edge. A 40 Hz centre must throw because the band goes below DC. A 4000 Hz centre must also throw, since its bins reach 2050, past Nyquist at 2048. The old hertz comparison would have let that through.

For the maximum bandwidth I'll assert the floored values 2·2730 and 2·5461 bins. I'll then feed the returned bandwidth back into `GenerateMaskedSignal` at four positions: two close to DC and two close to Nyquist, one of each with a centre sitting half a bin off a bin boundary. The half-bin centres check that rounding the centre bin together with the floored half-width still stays inside 0..nData/2 and does not throw. Whatever way the centre bin gets rounded, this case should show it.